The status enumeration on CLS_SolicitudInfo has been redefined with new member names (Nueva, EnProceso, Aceptada, Descargando, Descargada, Terminada, Extrayendo and others), but the SAT web-service data layer still refers to the old names. As a result the project no longer builds, and the queue and lookup queries cannot say which requests they mean. The data layer should use the current status names so that reordering queue priority and searching for existing requests work on the right lifecycle states again. The queries should behave as before in meaning, only expressed with the new statuses.

The data layer builds its SQL by hand with string.Format and casts CLS_SolicitudInfo.Estatus members to int. In the priority-queue block, one request's PrioridadEnColaStr is set to 0 inside a transaction. Then every row whose EstatusAuditaNETStr equals EsperaDescarga or ProcesandoEmitidos has its priority reduced by one. Further down, the lookup that selects NUM_DOC from HeaderTableName limits rows to an OR group over DescargandoPaquetes, DescargaTerminada, SolicitudCreada and Descargado. After that it adds optional filters on RFCEmisor and RFCReceptor, with single quotes doubled.

The enum has been redone. It now starts with Nueva = 0, and the service layer already uses Nueva, EnProceso, Aceptada, Descargando, Descargada, Terminada and Extrayendo. ProcesandoEmitidos, DescargandoPaquetes, DescargaTerminada, SolicitudCreada and Descargado are probably gone or renamed, so this file stops compiling. The root cause is only naming. Each old reference needs to be pointed at the status that now means the same thing in the lifecycle.

The mapping I'm using: both "processing" states, ProcesandoEmitidos and DescargandoPaquetes, become Descargando. DescargaTerminada becomes Descargada, SolicitudCreada becomes Nueva, and Descargado, the end of the download flow, becomes Terminada. EsperaDescarga keeps its name in the queue update, so I leave it alone. I'm not adding compatibility aliases to the enum for the old names. The class is now partial, but two names for one value would blur the new model, and the service layer already moved fully to the new names. I also keep the int casts rather than switching to parameters. Changing the query style is beyond what's needed to match the new statuses, and the literal values come from the enum, not from user input. The integer values behind the new names may differ from the old ones. That matters if the database still holds rows written under the old numbering, and I'll need to check whether stored EstatusAuditaNETStr values have been migrated. Otherwise the OR filter and the priority decrement could match the wrong rows or none.

Once the queue update uses Descargando, a request still downloading keeps moving up the queue when another one leaves it, which matches the old intent. The lookup group now spans Nueva through Terminada, excluding only the states not listed. Other call sites across the project may still use the old names. A separate rename also moved CLS_SatCfdiDiarioInfo references from FieldDefinition to FieldNames elsewhere, so the whole solution needs a fresh build to catch any leftovers.

A test should capture the generated SQL for both methods. It should assert that the queue statement's WHERE clause contains exactly the integer values of EsperaDescarga and Descargando. It should also assert that the lookup's parenthesized OR group lists Descargando, Descargada, Nueva and Terminada, and no other statuses. A case with an RFC containing an apostrophe would confirm the quote doubling still applies after the status group.